Payment-type records (DBopPayType) cannot safely be used against more than one database at once. Creating any instance silently redirects all existing ones to its connection, and disposing one breaks the others. Each object should keep using the connection it was given, so two shops' records never get mixed up and one instance's lifetime cannot break another.

DBopPayType holds its SQL text and its SqlHelpers in static fields. Every constructor therefore overwrites the helper that all instances share. Dispose disposes that same shared helper. An object built for a second shop ends up writing through whichever helper was constructed last, or through one that has already been disposed. The fix is to make sql and sqlh instance fields, so each object owns what it was given. Keeping them static and guarding them would not help, because two shops need two helpers at the same time. I also need to update the class header comment that describes the sharing. I should check whether any caller reads DBopPayType.sql or DBopPayType.sqlh through the type name, since those references would stop compiling.

The test should reproduce the exact order that breaks today. I create a second database from schema.sql and construct an instance bound to it. Then a default instance is constructed, inserts ZD1, and is disposed inside a using block. After that, the second instance inserts ZD2. The assertion is that the default database's tkf_KC_OpPayType holds exactly one row, which is probably the database that Scalar queries. That shows the second insert neither went to the default database nor failed on a disposed helper.